Whether a function tree node counts as supported (enabled, and for a camera segmentation accepted by the workflow info) can only be decided from inside the realtime predictor, with a predictor in hand. New code such as workflow evaluation and line-by-line object identification only has a WorkflowInfo. These parts need the same rule, so the rule should be usable from a WorkflowInfo alone and not depend on a predictor.

Today SupportNode is private and takes an RtFramePredictor. The only thing it reads from the predictor is predictor.WorkflowInfo, and it passes that to cameraSegmentation.Support. The rest is the Enabled check and a default of true. CountSupportedNodes and the tree walk that advances pManager both call it with the predictor. Other classes can't reach it, and anything without a predictor can't call it, so they would each have to copy the rule.

I'll make it public static and have it take a WorkflowInfo. Both internal callers then pass predictor.WorkflowInfo, which keeps their behaviour the same. I'm not adding an overload that keeps the predictor parameter: the helper only needs the workflow info, and taking just that keeps the dependency honest. The new evaluation code holds its WorkflowInfo as nullable, so any caller there has to handle null before calling in. The camera segmentation's Support method probably needs a look for how it treats that. A test should pin down three cases: disabled nodes report false, a camera segmentation follows Support, and other enabled nodes report true. It should also check that node counting and progress steps are unchanged.